The late-boss tests load a stage with their own setup sequence: building the persistent objects and manager, loading the scene, and finding the player. The stage tests presumably do the same thing. The late-boss tests should load stages the same way the stage tests do, so the two setups cannot drift apart.

Today `End` in `LateBossTests` builds the host with `Scenes.Persistent()` and `Scenes.Manager()` and steps once. It then calls `SceneManager.LoadScene(scene)`, steps again, and finds the `Player` component by object name. Only after that does it wait up to 400 steps for `player.ready`, hold right, and wait up to 900 steps for scrolling to stop. `StageTests` probably already has a `Stage(scene)` helper that returns the player after loading the stage "as the game loads it". I still need to confirm that it performs this same sequence, or a more faithful one. Reusing that helper is better than making a private copy here, because a second copy would go stale whenever the loading changes.

Once `End` calls `StageTests.Stage(scene)`, the `UnityEngine.SceneManagement` using becomes unused and can go. The ready wait, the held arrow and the scroll assertion stay as they are. The existing boss tests should still pass unchanged, which shows the shared loader gives the same starting state.